The weekly world report part of the news room no longer fits the rest of the class. It declares its own constructor with its own names for the news poster and the save database factory, while the other parts of the class use different names. Its "Busiest board" section also sums daily demand by traffic region over airport tables that this save does not hold. The report should build against the class's shared dependencies and rank regions the way the rest of this version does, so the weekly world report prints again.

The weekly report method, ReportAsync, sits in a partial of NewsRoom that declares the class's primary constructor, taking a NewsPoster named poster, an IDbContextFactory<SaveDbContext> named factory and a logger, and lists IHostedService. Everything inside the method goes through those names: poster.Options.WeeklyReport for Enabled, Weekday, Hour, Top and Weight, factory for the database context, and poster.PostAsync to publish. The other partials of NewsRoom refer to fields such as board and events, and probably expect the poster and factory under other names. Only one partial can carry the primary constructor, and this one's parameter names do not match the rest of the class.

The plan is to strip the constructor and the interface list from this declaration, leaving a plain partial class, and to rename the uses: newswire for the poster and saves for the factory. I am assuming these are the names declared on the constructor in another part of NewsRoom; that still needs a look before I commit to them. I prefer renaming here to keeping poster and factory and editing every other partial, because this file is the odd one out and the rename is mechanical.

The second problem is the "Busiest board" section. RegionsSectionAsync groups db.Airports and db.SceneryAirports by TrafficRegion and sums DailyDemand, but the save does not hold those tables or columns, so the query cannot compile against this SaveDbContext. The section NewsRoom.5.cs provides, TopRegionsAsync, already produces "Busiest board" from what the save does hold, so ReportAsync should call it with the same db, top and ct arguments. I will take RegionsSectionAsync out of its current partial and park it in a separate file with a note, instead of rewriting it in place, since a correct region ranking already exists and two competing sections would only confuse. I should check that TopRegionsAsync takes exactly those arguments.

In the events section, the local named events shadows the events field it reads from, so await events.UpcomingAsync(ct) refers to the local under construction. I will rename the local to week; the behaviour stays the same: tier rank at or below the lowest allowed, first day within the next seven days inclusive, ordered by importance, date and name, and capped at top.

The rest of ReportAsync keeps its behaviour. It returns 0 when the weekly report is disabled or the factory is null. An unrecognised weekday falls back to Monday, matched without regard to case. The hour is clamped to 0 through 23, so 30 becomes 23. The due moment falls inside the current ISO week, and a call before it returns 0. An existing WeeklyReports row for the week key also returns 0, and top is at least 1. The report row is still saved only after the post, so a failure before that leaves the week open for a retry.

Tests should pin down that the report builds with a "Busiest board" section taken from TopRegionsAsync and not from the airport demand query. A second call in the same week should return 0. A Tuesday call with Wednesday at hour 9 should return 0, and a Wednesday 10:00 call should go ahead. A disabled report should return 0 without touching the database. The events section should list only events in the seven-day window, which shows the renamed local still reads from the events service.